The widget colour accessors for the /MK background, /MK border and text colours are declared as returning LayoutNode, though each one builds a SolidColorBrush. Callers have to treat a brush as a generic layout node. The brush-valued members should be typed as brushes, consistently across the code that stores and passes them.

In BindingRecord, GetPadding, GetMargin and GetInset each return a new SolidColorBrush. GetPadding uses the "BG" characteristic colour, GetMargin uses a looked-up key, and GetInset uses Target.zdd(). The declared return type is LayoutNode, which is wider than what the methods produce and hides their real purpose. The doc comment already calls these values brushes. WidgetElement has the same trio, and so do its saved-state fields SavedPadding, SavedMargin and SavedInset. Narrowing only this file would make the assignments into those fields fail to compile, or would force casts. So the type has to become BrushBase everywhere it flows.

Retyping only the return values would not hold, so the same narrowing is needed in many places: the constructors of dlq subclasses such as ComponentBase, IndexedRow and TitledAnnotation and of PageStyle, the SegmentFactory.BuildSegment overrides, one ResourceLoader.Load overload, and fields in TextLabel, TextStyleSettings, GraphicsStateStack and others. I still need to check whether any remaining caller passes a LayoutNode that is not a brush. I also need to check the dlq base constructor signature. The change is type-only, so behaviour should be identical: a test should confirm that the three accessors still return solid brushes with the same colours.